Several test classes repeat the same setup by hand: boot with some flags, wait for the scenes to load, then press Play on the menu and wait again. Some copies wait 30 frames after Play and some wait 60, so rounds start in slightly different states depending on the test class. I want one shared way to start a round from the menu, used by every test class, so the sequence and timing stay consistent and easy to change in one place.

In the pause tests, a private Round helper calls Start(flags) and then types "frames 300", "call MenuMainLoop.PlayClicked" and "frames 60". The ad, bike and round tests inline the same steps. WorldTests has its own PlayRound, and RoundJobsTests has a Round helper, and both of those wait only "frames 30" after Play. Because each class carries its own copy, the wait after Play has drifted. I'll put one protected helper on the abstract Play base class that does Start plus the 300-frame load, the PlayClicked call and a 60-frame wait. Then I'll delete the private copies and have each caller use it. In the pause tests this is a plain rename, and the timing stays exactly as it is.

I'm not using a single 30-frame wait, because most callers already use 60. The real change in behaviour is for WorldTests and RoundJobsTests, which now get 30 more frames before they assert. That extra time should probably be harmless, but those tests need a look. RoundJobsTests keeps its own Round, which now wraps the shared helper and returns MainLoop. In RoundTests, HomeClicked and its wait were sent in the same Type call as Play, so they move into a separate Type call after the helper. No new tests are needed. The existing suite should still pass and shows that every class starts its round the same way.